When the app goes to the background on the file upload screen (reached from the login after typing user and password), the saved state includes the typed password next to the user. The system may keep that bundle outside the app. The saved state should keep only what is needed to restore the screen, meaning the user but not the password.

Today SaveStateToBundle in the upload view model writes both "User" and "Password" into the bundle. A comment explains the password is there so Prepare's data survives the process being killed in the background. The system may hold that bundle outside the app, so the password should not be in it. I drop the Password entry and keep User. I rewrite the comment so it says every Prepare property is saved except the password, and that after a kill the driver types it again at the login. Another option would be to transform the password before storing it, but the login already asks for it, so it is simpler to leave it out. I still need to check that ReloadFromBundle and Prepare cope with a missing "Password" key and do not throw.

The test goes in the login tests. It starts at the login, sets User and Password, opens MENUITEMID_FILEUPLOAD through ProcessOptionAsync, and waits for FileUploadViewModel. It then calls SaveState on an MvxBundle. It asserts that "User" holds the typed user and that the password value appears nowhere in Data.Values, so it would also catch the password saved under another key.